The card drag-and-use code in CardItem carries state and steps that look like leftovers, and the two static flags canPlant and canAddTime have no note saying who turns them on or off, which makes plant and speed-up card bugs hard to trace. I want the drag path trimmed to what it actually needs, with the card still going back to its slot and still landing on the right farm object. I also want each flag to say briefly which code controls it.

Today OnBeginDrag saves transform.parent into parentGrid, and OnEndDrag calls SetParent(parentGrid) before zeroing localPosition. That only matters if the card leaves its grid while being dragged. If OnDrag just moves the card's position and never reparents it (I still need to confirm this), the SetParent call does nothing and the field can go. A comment that the card returns to its grid slot explains the localPosition reset. UseCard also sets worldPos.z to 0 before Physics2D.Raycast. A 2D raycast works from the x and y of the point, so the depth probably has no effect on what it hits. The step looks redundant, and I would rather pass the world point through as GameController.PcPhoneClickToWorld returns it. I still need to check how the rest of UseCard uses worldPos once depth is no longer zeroed.

For the flags, I will write down who toggles them. canPlant is switched by tapping tilled land, by CropSignScript and by UIController. canAddTime is cleared when a growing crop, fruit tree, animal or beehive is tapped, and DynamicCController sets it again when a speed-up card runs out. The tests should check the drag flow from start to end. Dragging a land card onto (2, -2) should produce tilled land there, and the next card should shift into the freed slot. A wheat card dragged onto that land should plant it and count toward the orders.